In the block encryption and decryption routines, the working copies of the two halves of each block are named x0 and y1. The names do not match each other and do not reflect what the values are, so anyone checking the rounds against the usual description of this cipher has trouble following them. I want the two halves named consistently and recognisably in both routines, with exactly the same output as today.

Both encryptBlock and decryptBlock copy the ref parameters vx and vy into locals named x0 and y1. They run the rounds on those copies and write them back. Each round mixes one half with shifted copies of the other half (left by 4, right by 5) and a key word picked by sum & 3 or (sum >> 11) & 3. Decryption starts sum at delta * rounds and undoes the same steps in reverse order. The arithmetic is fine. The trouble is the names: x0 and y1 pair a letter change with a number change, which suggests coordinates rather than the two 32-bit halves of one block. I am renaming them v0 and v1, the names usually used when this round function is written out, so a reader can check each round against that form. I am doing the same in both routines so they still read as mirror images.

I considered renaming vx and vy too, but they are part of the method signatures, and their callers would probably need a look for little gain, so they stay as they are. The loop counter types also differ, int in encryptBlock and uint in decryptBlock. That has nothing to do with naming, so I am leaving it alone. The rename must not touch any shift amount, key index expression or the order of the updates. A test should encrypt a fixed block with a fixed key and check that the output does not change after the rename. It should also check that decrypting the result gives back the original vx and vy.